Throughout the GamePlay code, local variables carry vague names such as `per`, `can`, `num`, `dict`, `vector` and `pHero`. These hide what the values mean. They should be renamed to say what they hold, so the skill and movement logic reads clearly. Behaviour must stay exactly the same.

In this file the walk step divides `_currentDelay` by `_delay` and clamps the result with `Mathf.Clamp01` into `per`. It then interpolates between `startPoint` and `targetPoint` by that fraction. `per` is really the progress through the walk, so `progress` says it directly. In `hurtWithObj`, `can` holds whether `base.hurtWithObj` took the hit. The shield sound "HeroSkillShieldAttacked" plays only when it is true, and the value is returned as is. `accepted` describes that better than `can`, which reads like a permission check.

This is a rename only. No expression, condition or return path changes, and the clamp still caps progress at 1 when `_currentDelay` passes `_delay`. The same cleanup runs through the related GamePlay files: `num` becomes `loopEnd` in the loop-cycle waits, `dict` becomes `followConfig` or `sizeConfig` in the pet code, `pHero` becomes `hero`, and so on. Each rename must avoid colliding with fields or other locals in its scope. Existing tests should pass unchanged; no new ones are needed.